The pupil daybook page does not build. Its lesson list asks for a row template that the page never defines, and a couple of binding calls and colour references in the page do not compile. Because of this the daybook cannot be opened, and pupils cannot see their lessons.

Each lesson row should show:
- the time and a presence icon;
- the discipline;
- the teacher, classroom and topic, each only when it has text;
- the lesson's marks as small coloured badges.

Tapping a lesson should reveal its notes, the teacher's comment, any lateness and a video conference button when a link exists.

Right now the constructor gives the Syncfusion list view an item template built from LoadLessonTemplate, but the page has no such method, so the build fails. Two other spots break as well. The constructor calls SetBinding with a property and a plain string path. That overload is probably an extension method on BindableObject, so it has to be called with an explicit receiver, as this.SetBinding. I also want Colors.White and Colors.Transparent, which need Microsoft.Maui.Graphics imported.

Other pages in the app build their rows in code and return a Border styled with MainBorderStyle around a stack. An example is the week view in the diary list; the discipline cards in the progress certificate use the same styled Border, but around a grid. I'll follow that instead of adding a XAML template, so the page looks like its neighbours.

The row is a padded white StackLayout.
- A top grid has a star column for the Time label and an auto column for a FontAwesome presence glyph. Both the glyph's text and its colour come from the whole lesson, through the LessonIsPresentToIcon and LessonIsPresentToColor converters.
- Next comes the discipline name.
- Then teacher, classroom and topic lines.
- Then a HorizontalStackLayout used as a BindableLayout over Marks. Each mark is a Border whose stroke and text colour bind to MarkColor.
- Last is a details stack whose IsVisible binds to IsDetailVisible. It holds notes, comment, the lateness string and a transparent video button. The button's command binds to VideoConferenceLinkCommand, and it is visible only when VideoConferenceLink converts to true.

Teacher, classroom and topic, plus notes, comment and lateness, all follow one pattern: bind Text to a path, bind IsVisible to the same path through AvailabilityToBool, and set a Neutral900Color text colour. So I'll put that pattern in a small helper that returns the Label.

Every lookup goes through FindResource, which can come back empty. AvailabilityToBool is fetched once per row with an as-cast, so the helper takes a nullable converter. If it is missing, the IsVisible bindings get an unconverted value and probably fail to apply. That would leave lines visible even when they are empty, so the resource needs to exist wherever this page is shown. The two presence converters use hard casts instead. Those throw only if the resource has the wrong type; a missing resource just means no conversion. Mark borders hook MeasureInvalidated to SfBorderMark_MeasureInvalidated. That handler presumably already lives on the page, but I still need to check what it does with these borders. The list uses RecycleTemplate caching, so every visual value has to come from bindings and not from per-item state set in code. The plan keeps to that.

Whatever toggles IsDetailVisible on tap is outside this template, probably in the view model or a behaviour on the list. I need to confirm it still fires with the new row. The resource keys all have to exist in the app dictionaries:
- AvailabilityToBool
- LessonIsPresentToIcon
- LessonIsPresentToColor
- Neutral400Color
- Neutral900Color
- Primary400Color
- MainBorderStyle

A test should check that the page compiles and that a lesson shows its time, discipline and marks. A line with empty text, such as a blank topic, should be hidden. The details block should stay hidden until IsDetailVisible is true, and the video button should appear only when VideoConferenceLink has a value. Scrolling through a long list should not mix up rows' marks or details, which checks the recycling behaviour.